In the grid content-sizing code, the local variables that hold the computed content width and height are named as if they were getter methods ("getNewWidth", "getNewHeight"). That misleads readers. They should read as plain values, with no change in behavior.

The sizing routine works out the content rect's width as horizontal padding plus total horizontal spacing plus selfWidth, and the height the same way from vertical padding, spacing and selfHeight. It applies each with SetSizeX and SetSizeY, and only the height gets BUFFER_SIZE added. The results sit in locals named getNewWidth and getNewHeight. The "get" prefix suggests a method or accessor call, which is confusing when scanning the code next to calls like SetSizeX. I'm renaming them to newWidth and newHeight and leaving the arithmetic untouched.

Both locals are declared and used only inside this block. So the only other changes are the two SetSize calls that read them, and nothing outside the method is affected. The existing comment that BUFFER_SIZE applies to the height only still holds and stays. The computed sizes don't change, so no new test is needed. Any existing layout checks on the content size should still pass, and the build just needs to compile.